Several things go wrong around receipts on the till. Typing a receipt's amount in the history search finds nothing. Only the number works, but cashiers often know just the sum. Printing an online order's paper flashes "bill printed", which misleads staff. A partial refund made with "return to stock" chosen does not reliably keep that choice on the refund receipt. Refunding an online order whose sale reached the registry after the receipts list was opened fails to find that sale, and can record a second sale instead. Each of these should behave correctly and be covered by the receipt job tests.

The receipt job tests cover these paths today. R1 makes a sale, prints a copy and checks its number and line, then sends it by email. The refund test drives ConfirmRefundAsync through the manager PIN pad with null as the last argument. It then checks only that there is no error, the refund's total of -200, the partial refund state and the single fiscal print. None of them exercise the four behaviours that are failing. The search filter is never given an amount. Nothing prints an online order's paper or looks at the flash afterwards. Restock is never requested or read back. The online-order refund is never started after the list has already been loaded.

The causes are probably in the receipts model and the paper-docs code. The filter likely matches only the receipt number. The online order print probably reuses the bill path, flash text included. The refund's restock choice is probably dropped somewhere between the confirm call and the stored receipt. The online-order refund probably searches the cached receipts list, which was loaded before the backfilled sale existed. When that search misses, it falls back to recording the sale again. The fix for that last one is to look again at the registry for the order's sale before giving up. Blindly recording a backfill whenever the cache misses is what produces the duplicate.

I want the tests to run through the same bridged till the other jobs use, not through unit stubs. That way printing, the flash and the registry round-trip are real. In R1 I call ReceiptSearch.Filter on the loaded receipts with the query "500,00", written the way a Russian-locale cashier types it, and expect exactly the sale back by id. The comma decimal matters because matching only "500" or a dot form would miss what staff actually enter. After the copy, printing the online order through PosPaperDocs.OnlineOrderAsync should add one more print, so there are two in total. The flash must not be BillPrintedOk. I assert the negative rather than a specific string, so the wording stays free to change.

For restock, I pass true in the refund call and assert the total and the Restock flag together on the stored refund receipt. That pins the whole chain from the cashier's choice to the saved receipt. The PIN approval step stays as it is, because a cashier still cannot void alone.

The new R2 test loads the receipts list first. It then records a card sale for order o-web-1 through RecordBackfillReceiptAsync, so the list is now stale, and calls RefundOnlineOrderAsync for that order. It checks three things: the call succeeds, RefundTarget is the recorded sale's id, and the list holds a single sale. That last check catches the duplicate-recording fallback directly. Elsewhere, the shift, pay and device tests are changing alongside this, and the other production code this depends on still needs a look.